The campaign test suite leaves two behaviours unchecked. A new campaign should start with a sizeable enemy fleet, and end-of-turn processing should update the war bar from merchant tonnage. Both could break without any failing test. The tests should assert that a new campaign has more than 20 enemy ship classes, and that a large merchant tonnage fills the war bar after a turn.

The new-campaign test checks the date, player ship moves and the hidden random-event page, but it never looks at the enemy side. One more assertion, that `GetNumberInGroup(enemyShipClasses)` exceeds 20, catches a setup that quietly spawns too few enemy classes. The threshold is deliberately loose, so it should not break on tuning. The repair test already runs a full `NextTurn`, so I'm extending that one instead of writing a separate test with its own setup. I set `pMerchantTons` to 3,000,000 before the turn and afterwards count the war bar segments whose `Color` equals `warbar.colors[1]`, expecting exactly 2.

That exact count rests on how the war bar maps tonnage to segments, which I still need to confirm in the campaign code. It also has to survive `Scenes.Quiet` and whatever else the turn does to tonnage. The test now covers more than repair, so I'm renaming it to `EndOfTurnFreesRepairedShipsAtFullStrengthAndFillsTheWarBar`. The existing repair assertions stay unchanged.